In the move-blocks puzzle, the reset that happens when going to the main menu should put the blocks back where they sat in the scene the first time the puzzle opened. Today, when save data was applied, it puts them back at the loaded layout instead, so a new game after a load starts with a stale arrangement.

Right now, in the per-piece loop of the setup, I apply m_arrSaveData to the piece's transform.position first. Only after that do I add the piece's anchoredPosition to arrPieceLocations. The list therefore records the restored layout, not the scene layout. The recording also happens on every pass that reaches this loop. I don't know how the main-menu reset in this class reads the list, so I need to check it. The pieces puzzle has the same problem and gets the same fix. Its reset reads arrPieceLocations[i] by index, so extra entries after the first batch would be harmless there but still wrong.

I move the recording before the save-data branch. I guard it with arrPieceLocations.Count < arrPieces.Length, so it is filled exactly once, from the first state. I prefer this to clearing and re-recording, because a later Init that runs with save data would otherwise capture loaded positions again. A test should load a save, return to the menu, start a new game, and check that the blocks are at their scene positions.